In BugReporter, the local variables that hold the pieces of the split command line have misleading names. The executable path is held in `appData` and the argument string in `aryStrCommandLine`. These names make the process-launch code hard to read and easy to misuse. They should say what each value actually holds, with no change in behaviour.

The code splits CommandLine at the position found for `.exe"`. The first substring runs through the closing quote and is the quoted executable path. The second substring starts after the quote and the following space, so it is the argument text. These feed myProcess.StartInfo.FileName, after trimming the quotes for Mono, and StartInfo.Arguments. The names don't match the contents. `appData` suggests an application-data folder rather than a file path. `aryStrCommandLine` suggests an array of strings, yet it is a single string holding only the arguments.

I am renaming them to appFile and appArguments. This matches the comment above, which already talks about "the file" and "the arguments". The substring arithmetic, the quote trimming and the process setup stay exactly as they are, so behaviour is unchanged. Both variables are locals, so the only other places to update are their two uses when StartInfo is set. No test needs to change. An existing check that the quoted path and the argument split still launch the process correctly is enough.